When a player loses their last life in a practice round, the achievement panel hides its Play button, but nothing covers what Exit does next. Exit should end the game, close the achievement panel and return the player to the practice list, not a dead screen. That flow needs a regression test so it stays reliable.

The existing test boots the "Scare" round, inits `_AchievementPanel` with the note entry and the kind from `ConfigManager`, and loses five times. It then only asserts that lives reach 0 and that `_AchievementPanel/Play` is inactive. The test never sets up the UI stack the way a real session would, so nothing sits beneath the panel to return to. Because of that, it cannot check where Exit lands. I want the test to mirror the real navigation. That means pushing `_GamePanel`, then `_DieNotePanel`, then `_InterfacePanel` onto `UIManager` after booting the round, so the practice list (`_DieNotePanel`) sits below `_InterfacePanel`.

After the lives run out, I click `_AchievementPanel/Exit` through `HostUI.Click`. Then I assert three things: `GameManager.Instance.IsPlaying()` is false, the stack peek is `_DieNotePanel`, and the achievement panel is inactive. Those three cover stopping play, popping the right number of panels, and hiding the overlay. If Exit pops too few or too many panels, the peek check catches it. I also inline the kind lookup into the `Init` call and rename the test to cover both behaviours. Whether production code already pops to `_DieNotePanel` still needs a look once the test runs.